Clean up the noise in the Pictures weather tile code so it reads like ordinary C#. Dispatcher calls pass a pointless empty argument array. Factory methods spell out fully qualified, parenthesised constructor calls. Elsewhere there are misspelled or oddly suffixed variable names. Behaviour must stay exactly the same. The goal is code that maintainers can read and change without tripping over clutter.

In the search-results code, every UI update goes through Dispatcher.Invoke with a delegate wrapped in an Action plus new object[0]. That covers clearing SearchResultBox, adding each LocationData, hiding SearchPopup and stopping searchDelayTimer, and hiding LoaderProgress_txtblck. An Action takes no arguments, so the empty array adds nothing. I'll drop it and use the plain Invoke(Delegate) form. It should still invoke synchronously on the UI thread, but I'll confirm the resolved overload for this WPF target before relying on that. The factory methods MainControl() and SettingsWindow() return new global::Pictures.MainControl() wrapped in parentheses. Inside namespace Pictures I can write new MainControl(). Inside a method that is itself named MainControl, I need to check that the type name still resolves to the class and is not taken for the method group. That applies to SettingsWindow too. The build will settle it.

The same pass covers the companion file. There I'll fix isFisrtLaunch to isFirstLaunch and rename location1/interval1 to location/interval. Each rename has to be applied everywhere it is used, including the Load() branches and the timer reset. No logic changes. The test is simply that the project builds and the tile behaves as before: search results populate, the popup hides when there are no matches, and the first-launch timer still switches to the saved interval.